The batch injection feed page opens on any flowsheet. On one with more than two streams, which is not a batch injection setup, it still reports as usual. It should tell the user "This flowsheet is not suitable for batch injection chromatography" and stop reporting. Flowsheets of two joined streams should keep working as they do now.

Today the injection page's UserControl_Show, once ControlContext is set, only runs BaseGlobalCheck(Flowsheet) and then Load_Values. That generic check probably knows nothing about the shape a batch injection flowsheet needs. So a flowsheet with more than two streams opens quietly and Global.Reporting stays on. I want a topology check specific to this page, Check_Topology, called in place of the base check. It should warn with the exact two-line message and switch Global.Reporting off when the flowsheet has more than two streams. Two joined streams should pass with no dialog. I still need to look at whether BaseGlobalCheck did anything else that Check_Topology must also cover.

The test is a theory over two existing flowsheets opened on the "INJ" page. FeedPagesInjection.flowsheet should raise exactly the warning and end with reporting off. FeedPagesOrganizer.flowsheet should raise no dialogs and keep reporting on. The dialogs are caught while the window is being built.